The eDocs REST upload action still uses old enum member names when it defines its upload fields and reports document references. It uses ValueRequiredTypes.Optional, DocumentReferenceTypes.DOCUMENT_ID and DocumentReferenceTypes.NONE. These names probably no longer match the connector SDK, so the connector likely fails to build against it. The upload action should use the SDK's current names. The field requirement flags and reference types should mean the same as before. They should also match what the other eDocs actions report, so later steps identify uploaded documents the same way as imported ones.

The upload action builds its field set in two places. The fixed list holds DOCUMENT_NAME, APPLICATION_ID, AUTHOR_ID, PROFILE_FORM, VERSION_COMMENT and the others. The custom_fields loop adds one entry per discovered profile property. DOCUMENT_NAME is marked ValueRequiredTypes.Required, and every other field is marked ValueRequiredTypes.Optional. After a successful profile, the action adds a "DocumentId" reference typed DocumentReferenceTypes.DOCUMENT_ID. If the server returned VERSION_ID in AdditionalProperties, it also adds a "VersionId" reference typed DocumentReferenceTypes.NONE.

The sibling eDocs actions are being moved to the SDK's current vocabulary. The download action now reports its document number as DocumentReferenceTypes.DocumentId. Its name and version id become DocumentReferenceTypes.Custom. The browse action moves to ConnectorBrowseButtons.CustomBrowseButton and KfiFieldTypes.BrowseDialogOnly. The upload file still uses the older spellings, so it has to follow. Otherwise it probably stops compiling against the SDK that the other actions now target.

For the requirement flag, I'm mapping Optional to ValueRequiredTypes.None. These fields were never mandatory, and "no requirement" is the closest name the SDK offers for that. Required on DOCUMENT_NAME stays as it is. DOCUMENT_ID becomes DocumentId, a straight rename. The version id reference is the one that needs a real choice. NONE literally means "no type", and the download action has already settled on Custom for its VersionId reference. I'm using Custom here too, so an uploaded document and a downloaded one carry the same reference type for the same key. I'm not inventing a dedicated version type, because the SDK doesn't appear to offer one, and consistency with download matters more to later steps.

I'll leave everything else on these calls untouched: the default values "ACROBAT" and "DEF_PROF", the true flag on APPLICATION_ID, and the trailing false on VERSION_COMMENT while the other optional fields have true. The conditional stays too: the version id is still reported only when the server returns VERSION_ID, and the document number is always reported. The custom-field loop keeps UPLOAD_FIELD_TYPES and the suggested prop_type, and only its requirement value changes. AllowArbitraryFieldNameEntry stays true.

I still need to check that no other place in this file, or in the other eDocs actions, uses Optional, DOCUMENT_ID or NONE on these enums. The mapping also has to be uniform, so nothing ends up half-converted. I should also make sure that whatever reads the references back keys on "DocumentId" by reference type. If it does, the DocumentId type is what keeps that working. For the "VersionId" entry, the Custom type is what makes it match the download action.

A test should pin down three things. First, DOCUMENT_NAME is the only fixed upload field marked Required, and every other fixed field and every discovered custom field carries ValueRequiredTypes.None. Second, a successful upload yields a "DocumentId" reference of type DocumentId holding the profiled document number. Third, a "VersionId" reference of type Custom appears exactly when VERSION_ID is present in the server's additional properties, and is absent when it is missing.